Hiding or toggling the side menu slider cancels every coroutine running on that SideMenuSlider component, not just its auto-hide timer. Any other coroutine on the same component gets cut off whenever the slider hides or toggles. Only the slider's own auto-hide timer should be stopped, and everything else should keep running.

Right now HideSlider and the toggle path both call StopAllCoroutines before they act. When the slider is shown, the toggle path starts the auto-hide timer with StartCoroutine(HideSliderByTime()). StopAllCoroutines was the easy way to cancel that timer, but it is far too broad. Any other coroutine running on this MonoBehaviour is killed too, so the partial class probably has other routines that break whenever the slider hides or toggles. I want to cancel only the timer.

One option is to keep the Coroutine handle in a field and stop that. The lighter fix is to start the timer by name, StartCoroutine("HideSliderByTime"), and stop it with StopCoroutine("HideSliderByTime"). Unity only lets you stop by name a coroutine that was started by name, so both the start and the stops have to use the string form. If HideSliderByTime itself calls HideSlider when it runs out, that call stops its own coroutine, which should be harmless. I still need to check that. A test should check that a second coroutine on the component survives HideSlider and the toggle, and that a pending auto-hide is still cancelled.